The page-bound checks for the project show-model list sit in a standalone test that builds its own owner and projects. They should instead be covered by the existing J14 scenario test, so the suite creates fewer extra fixtures but still pins exact page boundaries.

The J14 test already sets up three projects matching "project.ProjectName like 'J14%'". It calls GetProjectShowModelList with arguments 1 and 10 and checks the order: running, old, hot. That same data is enough to test paging. The removed paging test expected (2, 3) over four projects to return two rows, and the check I am adding expects (2, 2) to return only "J14 old". So the two numbers are probably inclusive start and end row positions, not page number and page size. I pull the filter into a local `where` so the three calls share it.

I need two assertions. First, (2, 2) should return exactly the second row. That catches an off-by-one at either end of the range. Second, (4, 9) should return an empty list, because it starts past the three matching rows. The standalone test's empty update-list bound check moves into the J27 scenario test, and the separate 48-hour test's checks move into the J07 scenario test.